The game code has a number of misspelled public names that other code and the tests have to type out exactly. In ConfigManager, the language and sensitive-word tables are exposed as "Clinet…", and the box-probability loader is called "InitBoxPorbconfig". GameManager's coin-refresh delegate is "UpdateGlod". Similar typos show up in the UI and AI controllers. These names are confusing, hard to search for and easy to get wrong when writing new code. I want them corrected to their intended spellings everywhere they are declared or used, with no change in behaviour.

ConfigManager exposes two static dictionaries, ClinetLanguageConfig (int to LanguageItem) and ClinetMinganConfig (string to MinganItem). It loads box probabilities through InitBoxPorbconfig, which its initialisation sequence calls between InitCurAiConfig and InitCaseBoxProbconfig. After a coin change it calls GameManager.Self.UpdateGlod. The intent behind each name is obvious; only the spelling is wrong. Renaming to ClientLanguageConfig, ClientMinganConfig, InitBoxProbconfig and UpdateGold fixes the readability without touching any logic.

A pure rename is the right scope here. I considered adding correctly spelled aliases and keeping the old names, or marking the old ones obsolete. Both would leave two spellings in circulation, and these are plain static fields and a delegate field, so forwarding wrappers would be clumsy. The cleaner option is to rename each member and update every reference in one go. That includes GameManager's InterUpdateCoin field UpdateGlod, which UiGameBegin subscribes to with +=. The related typos belong in the same sweep: BeginCick in UiGameBegin, parswtich on PeopleController, RestSwtich in AiController, and the local offeset in GameManager. InitBoxProbconfig keeps its lowercase "config" ending so it still matches its sibling InitCaseBoxProbconfig; I only want to fix the transposed letters.

The risk is anything that refers to these names as strings rather than through the compiler. The main concern is Unity inspector wiring or SendMessage/Invoke calls that name BeginCick or RestSwtich. UiGameBegin hooks BeginCick up through AddListener in code, which the compiler checks, and RestSwtich is started by calling it directly. Prefab or scene bindings still need a look, as do any other files using the old field names. The behaviour of the loaders must stay exactly as it is. The language table still throws on a duplicate id and leaves the dictionary partly filled. The sensitive-word table still keeps the first entry for a repeated word.

The existing data tests should only need their references updated. One checks that ClientLanguageConfig[3] is "广告播放失败". Another checks that InitMinganConfig produces the keys 傻瓜, 笨蛋 and 混蛋, with 傻瓜 mapped to id 1. If both pass under the new names with unchanged expectations, and the project compiles with no leftover old spellings, that confirms the rename changed nothing else.